In YouXiangDongHua_Script the heading calculation multiplies by the bare literal 57.29578 to turn radians into degrees. That magic number is hard to read and could hide a typo. The conversion should read as radians-to-degrees at a glance, and the behaviour must stay exactly the same.

Each frame, the movement code works out moveDir toward destination. It takes Mathf.Atan2(moveDir.x, moveDir.y), which is measured from +Y, and scales it by the hand-written constant 57.29578f. The result is subtracted from 360 to get targetAngle, and 90 is added when setting eulerAngles, so local +X, the axis Translate uses, points at the target. The comment above it explains what the constant means, but a reader still has to check the digits.

Unity already provides Mathf.Rad2Deg with the same value, so I'll use that. I'll also update the comment so it names Rad2Deg instead of the number. I'm not changing the Atan2 argument order, the 360 and 90 offsets, or the circleAngle rotation, because those define the current heading. Any check here is only that the object's rotation toward a fixed destination comes out the same as before.